The signal editor no longer builds, because the latest configuration version names its signal direction values In and Out, not Input and Output. The editor's input and output signal lists need to compile against that version again, with each signal keeping its correct direction.

The view model builds two lists of DeviceSignalViewModel. It runs offsets from 0 to MaxInputSignals - 1 for inputs and 0 to MaxOutputSignals - 1 for outputs, and passes each signal a SignalDirection from VisualSafeMove2Configurations.Versions.Latest. That enum now has In and Out instead of Input and Output, so the two references to the old names fail to compile. The fix is to point each list at the new member that means the same thing. An alias on the enum or a local mapping would only keep the old names alive. The loop bounds and the shared signals model stay as they are.

Other uses of the old names elsewhere in the editor probably need the same rename, so I should search the solution for them. A test should check that input list entries carry In and output list entries carry Out, and that a maximum of 0 still gives an empty list.